When a purchase-return bill is deleted or re-saved in Form241, the cleanup of ledger entries also runs for the cust33 account, even when no such account is set. The other accounts are already skipped when empty. An empty cust33 should be skipped the same way, so deletions only touch accounts that actually exist.

Right now, clearing the entries for bill now_number_bill115 calls Delet_record89 for cust33 twice, once for each bkind value ("مرتجع شراء نقدي" and "مرتجع شراء آجل"). It makes these calls unconditionally. Its neighbours, such as cust22 (and addi, whose calls sit inside an If block), are already guarded with a check like cust22 <> "". So when the bill has no cust33 account, we still pass an empty account name to Delet_record89. Depending on what that routine does with an empty name, this may fail or act on the wrong target. I still need to check that routine.

The simplest fix that matches the existing pattern is to wrap both cust33 calls in an If cust33 <> "" block. This is more consistent than changing Delet_record89 itself to reject empty names. The same unguarded pattern appears for opp_aco and aco in the Form115 and Form241 code, so I'm fixing those in the same way. A test should delete a return bill whose cust33 is empty and confirm that nothing errors, nothing unexpected is touched, and the cleanup for the other accounts still runs.